The copy button on the repair tool always reports 成功！, even when copying from the old database into the new one fails, for example when the old .mdb file does not exist. Users are told the repair worked when nothing was copied. The message should say the copy failed and give a reason, and 成功！ should appear only when both the main-file and sub-file phases actually succeed.

Today button1_Click runs SyncMainFileInfoTable and then SyncSubFileTable, each inside its own try with an empty catch, and then shows 成功！ unconditionally. The separate catches exist so the sub-file phase still runs after the main phase throws, and I want to keep that ordering. So I won't let exceptions escape. Instead I'll note the first failure's message in a local, keep the second phase's message only if the first phase succeeded, and pick between 成功！ and 失败： plus that message at the end. Showing the first failure matters because a missing old file probably makes both phases fail, and the first error is the most informative. The doc comment on the method should be updated to describe the new behaviour.

For the test, the existing dialog-capturing hook reads control texts and the dialog title. A MessageBox form's body text may not be held in a child control, so I'll also read the private msgbox_text field by reflection when it is present. The new case points oldAccessText at a nonexistent missing.mdb and asserts that the single dialog contains 失败.